In the rich-text builder, the pattern variable that holds a piece's link target is named `to2`. The name says nothing about what it holds and reads like a leftover. Give it a descriptive name so the hyperlink-creation code is easier to read and maintain. Behaviour must not change.

Right now the code picks a target for each text piece. If a typed link covers it, the target is that link's Url with the substring and true. If only a bare link covers it, the target is that Url with its substring and false. Otherwise the target is null. The `is { } to2` pattern unwraps the nullable tuple. The code then builds a Hyperlink with the link foreground, and its Click handler calls `open` with the tuple's Url, Text and Typed. The only problem is the name `to2`, which is unclear and doesn't say this is the link target being captured by the lambda.

I'll rename it to `linkTarget` at the pattern and in the three uses inside the Click lambda. Nothing else changes: each Hyperlink still captures its own piece's tuple, and the run is still added to the hyperlink and the hyperlink to the paragraph. I should check that `linkTarget` doesn't clash with any other local in the enclosing method. There is no new behaviour to test. Existing tests that click a link and check the Url, Text and Typed values passed to `open` should still pass.